The navigator pane's variable sequence evaluator still matches on the old part type names (Day, Month, Week, Year, CalendarWeek, DocumentIndex, DocumentName, Project, TextMarker). The variable parts the service now works with use the part types of Norbeza.Core.Components.Enums.VariableType, which has different names. Marker number, reference field, date and project parts should evaluate to real text again, and date-like parts should offer their format choices. This matters because those parts feed the marker text that users see in the preview and on generated markers.

Right now `EvaluateText` switches on `part.PartType` against the old member names and returns null for anything it does not match. The format-list method does the same for Day, Month, Week and Year and gives an empty list for other types. The part types now come from Norbeza's `VariableType`, so the service has to be written against those names: DateDay, DateMonth, DateYear, DateWeekOfYear, MarkerNumber, MarkerSetName, ProjectName, ReferenceField, Text and Time. If callers pass Norbeza parts while the switch still uses the old names, it either fails to compile or quietly yields null for every part except the ones it still matches.

The fix is to rename the cases one by one and keep the existing helpers: `Day`, `Month`, `Year`, `Week(part)`, `DocumentIndex`, `DocumentName`, `Project`, `LoadMarkerResult`, `Text`. I could remap inside the helpers or add a translation layer between the two enums. Keeping the helpers and moving only the case labels is the smallest change, and it keeps the `_ => null` fallback, which callers already handle. The format lists also move to DateDay, DateMonth and DateYear.

Time has no old counterpart of its own. I put it in the slot Week used, so it goes through `Week(part.SelectedFormat, part)` and gets the WeekDuration format entries. I write in the comment that the time of day is formatted like the date parts. Whether the Week formatter and its duration literals really suit a time of day still needs a look. DateWeekOfYear takes CalendarWeek's place on the single-argument `Week(part)`. The Norbeza concrete `TextModel` and `VariableSequencePart` probably clash by name with Ralsalor types already in scope, so I add using aliases to pin them to the Norbeza versions. Callers and any other switches on the old names probably need the same rename, and I should check them.

A test should build Norbeza `VariableSequencePart` instances and run them through `EvaluateText` with an ordering number and marker data. It should check that MarkerNumber gives the ordering number as text and that ReferenceField returns the matching marker data value by `ReferenceId`. Text should echo its text, and DateDay with format "d" should give today's day. Passing a null document keeps the test free of document setup.